Today, freeing memory through the CyvaLor memory-holder and page-header wrappers only accepts a managed byte array. Blocks actually come from native allocation calls, such as MallocExe_danger, which return a void pointer. The native free routines therefore get the address of a temporarily pinned managed copy, not the block that was allocated. FreeExe and LDAllocator.PageFree should accept the native block pointer directly, so allocate/free pairs round-trip.

Every FreeExe override currently takes a byte array, pins it with an AutoPinner for the duration of the call, and passes the pinned address to the native free_exe entry point. This includes APageHeader, AllocHeader, the MHPageHeader Tmp and Fixed variants, AMemoryHolder and its Tmp, Fixed and Socket holders, and LDAllocator.PageFree. That address belongs to the managed heap, never to the native allocator. Meanwhile MallocExe_danger hands out a raw void pointer, so a caller has no honest way to give that block back. Pinning is the wrong model here, because the memory is not managed at all.

I'll change the signature to take an unsafe void pointer, cast it to IntPtr, and call the import directly. The header null-to-IntPtr.Zero handling stays as it is. Since FreeExe is virtual in APageHeader and AMemoryHolder, the base signatures and every override must change together. Otherwise the overrides stop compiling. Callers that passed byte arrays will probably need updating too, and that still needs a look.

A test should allocate via MallocExe_danger, free through the header, and confirm the exact pointer reaches the native side. It should also check that a null header is still sent as zero.